When a pooled player view object is recycled, its intrusion field keeps the value from its last use. A reused object can then carry a stale intrusion value. Recycling should clear intrusion the same way it clears the other fields, so each reuse starts clean.

The recycle routine clears the other fields on the view object and sets their Specified flags to false before handing the object to ClassLibrary.RecycleInstance. Most fields go back to 0, false or null. The comment says escortId, fowingLightId and babyId reset to -1 instead. intrusion is not touched at all, so whatever value and Specified state it had last time survives into the next use. The fix is to reset intrusion and clear intrusionSpecified alongside the others. I use -1 rather than 0 to group it with the ID-like fields that the comment lists as starting at -1, and 0 is probably a meaningful value for it. I also update the comment to list intrusion.

A companion change does the same for partnetNick in another recycler, so it is worth checking other pooled types for unreset fields too. A test should recycle an object with intrusion set and then confirm that the reused instance has intrusion -1 and intrusionSpecified false.